The button collection of an Outlook-style bar category has no way to add a button or to insert one at a chosen position. So the designer cannot place a new button before or after the selected one. A new button should get its parent category and bar set, and the open category should relayout immediately.

Today VSOutlookButtonCollection handles clearing and removal, plus lookups such as Contains and IndexOf. In those paths it asks the parent bar to relayout through a call named cjp when its category is the bar's selected one. That name is unclear, and the bar now exposes RefreshLayout, which places the headers, the buttons of the open category and the scroll arrows. So I switch both existing call sites to RefreshLayout. There is no Add or Insert on the button collection, and the category designer's new AddButtonAt needs Insert at a computed index.

I write Add in terms of Insert at List.Count, returning Count − 1, so both take one path. Insert puts the button into the list, then sets ParentCategory to mCategory and ParentBar to mOutlookBar. It calls RefreshLayout only when mOutlookBar is not Nothing and the bar's SelectedCategory is mCategory, matching the rule that other categories leave the bar alone. Inserting into a category not yet attached to a bar must not throw.

Tests should cover these cases:
- Insert at 0 and at Count gives the expected order.
- Add returns the new index.
- Parent references are set.
- Inserting into a non-selected category does not relayout the bar.